The palette-reduction code in the raster catalog tool has accumulated dead locals and a misleading name. Inside the colour-matching loop an RGB colour object is created and filled, then never used. The button handler fetches the focus map and never reads it, and a raster is cast to IRaster2 and left unused. The value read from the old colour map is named as if it were an index, though it is a packed RGB value. I want this cleaned up so the code reads truthfully, with no change in behaviour.

In the closest-colour search, each pass of the loop over NewCols builds an IRgbColor from the palette entry, sets its RGB, and then ignores it. The weighted distance described in the comment, with channel differences scaled and squared, does not depend on that object. Creating a COM colour object per palette entry on every call is wasted work. In btnErzeugen_Click, the map is read from ActiveView.FocusMap and never used, and inside the colormap branch rRaster is cast and dropped. None of these locals feeds anything, so removing them changes no behaviour. Related cleanups elsewhere in the project drop the same kind of unused FocusMap locals.

The rename matters more for reading the code. In the pixel loop, bWert is the stored byte and is the real index. Looking it up in rasterColorMapOld.Colors gives a colour value, which is then passed to FindClosestColIdx, and that function returns the new index. Calling that middle value iColIdx suggests an index and makes the lookup chain look wrong. iColVal says what it holds. I am keeping the names bWert and iIdxNew, and I am keeping Convert.ToByte with its throw-on-overflow behaviour, which the nearby comment documents.

I am not changing the distance formula or the byte-range handling, so output should be the same pixel for pixel. The check is to run the reduction on a catalog before and after the cleanup and compare the rewritten pixels and palette indices. The code should also be searched once more to make sure none of the removed locals was used further down.